Closing the PLX hardware device crashes or misbehaves when a BAR mapping was never made, for example after a failed constructor, or when close runs twice. Shutdown should skip maps that do not exist and unmap each real map only once.

Right now the close path casts _FPGAMMaddr and _PLXMMaddr straight to int and passes each one to BarUnmap, then calls Close(Handle). The fields can evidently be null, since the constructor may fail before it maps both BARs. In that case the cast throws, or the PLX DLL gets a mapping that is not valid. The comment already warns that BarUnmap against an invalid register gives unpredictable results. A second close has the same problem, because the fields still hold the old addresses and BarUnmap would run on maps that are already gone.

I'll guard each unmap with its own null check, so a missing FPGA map does not stop the PLX map from being released. After each unmap I'll set the field to null, which makes a repeated close harmless. Close(Handle) still runs either way. The sibling class has the same unmap sequence, so it gets the same guards.

Tests should cover these cases:
- close after a partially failed construction does not call BarUnmap on a null map;
- a double close unmaps each BAR only once;
- a normal close still unmaps both BARs.